When a document window that is not pinnable gets a pin button anyway, the [PINDOC] info line names the evidence as '' even for a real document such as a diner receipt. The line should name the actual document, so the log shows which window the button went to.

Today the test builds a bare Evidence and expects "'Receipt' window for Evidence '' given a pin button". That is what the test expects, but it also means the line carries no useful name. In game, a receipt's evidence probably has no name of its own, so the line is blank for real documents as well. The name a player would recognise is probably on the evidence's interactable, here "Diner receipt". I want the log to take the name from there. I'd rather not rely on a name field that stays empty for these documents.

Edge cases: evidence with no interactable, and possibly no evidence at all. In either case the window should still get its pin button, and logging must not throw. An empty or fallback name is fine there. The test should give the evidence an interactable named "Diner receipt" and expect that name in the line. It should keep checking that the pin button is active and that the preset's pinnable flag stays false, so the log fix does not change the preset.